Several boolean names in the unit and battle code say the opposite of what they hold, or something unrelated. For example, the unit card's "isMissingBuilding" is true when nothing is missing. This makes the lock and battle logic easy to misread and break. The names should match their meaning, with no change in behaviour.

In the unit card update, I negate the result of `TryGetMisingUnitRequiredBuilding` and store it in `isMissingBuilding`. So the flag is true when the player already has every required building. The code uses it correctly: the lock shows when it is false, and the resource root and create-time root show when it is true. Only the name is inverted. I rename it `hasRequiredBuildings` and leave every expression as it is. I don't flip the flag's meaning and rewrite the conditions, because that would risk changing the `!_lockObject.activeSelf != ...` check. The `building` out value is only read in the branch where something is missing, which is still correct. The method's misspelled name is used more widely, so I leave it for now.

The same cleanup applies elsewhere. The game rules loop's `isExistMissingBuildingHigerLevel` becomes `hasRequiredBuilding`. The `isPvp`, `isPrepairing` and `isPrepareted` names, which all hold `PreparationEnded`, become `isPreparationEnded`. That includes the `GetAttackPosition` parameter. Nothing behaves differently after these renames. A test should pin down that a missing required building shows the lock and hides the cost and time, and that the locked message uses that building's type and level.